The AxHost wrappers around the XtremeSuite ActiveX controls are cluttered with casts that do nothing, because each value already has the type it is cast to. They also use throwaway locals and two-step reflection lookups. This noise makes the wrappers hard to read and review. The code should be tidied so that it behaves exactly the same.

In this wrapper, the `Enabled` getter returns `(bool)ocx.Enabled` and the setter assigns `(bool)value`. `ControlToolTip` casts to `System.String`, and `ToolTipContext` casts to `XtremeSuiteControls.ToolTipContext`. These casts are only meaningful if the interop properties return `object`. In the sibling wrappers, though, values like `this.ocx.get_List(index)` are already assigned straight to typed locals with no cast. That suggests the interop members are strongly typed, so these casts are identities. Each expression's static type should still be confirmed against the interop assembly before the cast is dropped. If any of them returns `object`, removing the cast would stop the build rather than change behaviour.

The same cleanup covers the related wrappers. Temporaries that only get returned can be folded into a direct return. `Type` locals used just to call `GetMethod` can become one inline `typeof(...).GetMethod(...)`. The `Missing.Value` reflection calls stay in place, because they exist to pass optional arguments. Null checks and `InvalidActiveXStateException` throws are untouched. A successful compile plus a property round-trip on a hosted control is enough to show nothing changed.